The integration test helpers can only set up plazas and lane registrations. They give no way to exercise blacklist distribution. Tests cannot seed central blacklist tags, cannot read back what a lane ended up holding, and cannot check how far a lane's blacklist update watermark has moved. Reset also leaves blacklist rows behind in the central database and in both lane databases, so runs can leak into each other. I want the helpers to start every test from an empty blacklist state everywhere. I also want them to let tests seed tags and assert on lane contents and watermarks, so the blacklist transfer can be covered end to end.

Reset currently deletes from mplazas, mlaneconfiguration and LaneFastagProcess in Central and then inserts the source plaza row. It does not touch blacklisttags, and it does not touch the lane databases at all. If I start writing tests for the blacklist transfer, rows left in blacklisttags or in the lane tables from an earlier test would make the assertions depend on test order. So Reset also needs to delete blacklisttags centrally. For each of "lane1" and "lane2" it should clear ihmclblacklistfinaltagdetails, ihmclblacklistfinaltagdetailstemp and fastagblacklistupdatehistory. On the lanes I use TRUNCATE instead of DELETE because those are plain working tables and truncating also resets any auto-increment. I keep DELETE for the central tables so that part works the same as before.

For seeding I want one small helper, AddTag, that inserts a card with a status and otherwise fixed EffectiveDate, ReasonCode and BLHID values. The only variable a test usually cares about besides status is SynchTime, because the transfer pass probably selects tags newer than the lane's BlacklistUpdateTillTime. So synchTime is optional and falls back to NOW(3) through IFNULL. That keeps millisecond precision, which matters when the watermark is compared against the newest tag. I pass it as a parameter so null reaches the database as NULL.

For assertions I want TillTime(laneID), which reads BlacklistUpdateTillTime from LaneFastagProcess, and NewestSynchTime, which reads MAX(SynchTime) from blacklisttags. A test can then check that the watermark advanced exactly to the newest synced tag. LaneTags renders a lane table as "TagID=Status" pairs ordered by TagID. That makes the lane contents one comparable string. It defaults to the final table but can target the temp table. The table name is concatenated into the SQL, which is acceptable here because only test code supplies it. The tests written on top of these helpers should pin down the end state: which tags land on the lane with which status, and where the till-time ends up.